The premium and tax objects this file builds still use old enum member names for payment frequency and tax type: Jaehrlich, Einmalzahlung and Regulär. The shared enumerations have been renamed to suffixed member names, which are used across the codebase. This file must follow that naming so it compiles, and so that lookups for the yearly 19-percent insurance tax can find the entries it builds.

This file builds two BT_Beitrag objects. One is a yearly total premium (GesamtbeitragGemaessInkl_01) with Zahlungsweise Jaehrlich. The other is a one-off net premium for the accident plug (NettoBeitragUnfallmeldestecker) with Zahlungsweise Einmalzahlung. Each gets a BT_Steuer with ArtID Regulär and a rate of 19. Elsewhere the enums now use suffixed names. The accessor for the tax rate searches for Zahlungsweise Jaehrlich_1 and Steuerart Versicherungsteuer_1. The one-off premium branches compare against Einmalig_6. Regulär no longer lines up with what GetSteuersatz looks for. So I map Jaehrlich to Jaehrlich_1, Einmalzahlung to Einmalig_6, and Regulär to Versicherungsteuer_1, which matches the names the tax-rate accessor and the one-off premium branches use.

I leave the ArtID values, the cast from BT_EnumBeitragErweitert and the rate of 19 alone. The existing comment about a fixed 19-percent rate and a single tax still holds. A test should build the yearly premium and check that GetSteuersatz returns 19. It should also check that the one-off premium is picked up by the Einmalig_6 branch. Other callers of the old member names probably need a search too.